The enum definitions under Sdk.Ebx, such as MorphHeadEyeShape_DBE, pin the EbxClassMeta, Guid, TypeInfoGuid and Hash attributes to the global namespace. That makes them hard to read and ties them to one place. These attributes should resolve by normal name lookup, with all metadata values unchanged.

Right now every enum in Sdk.Ebx carries four metadata attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. The global:: prefix forces the compiler to look for these types only in the global namespace. If they live anywhere else, the enums stop compiling. The fix is to drop the prefix on those four and let ordinary lookup find them, through the enclosing namespace or the file's using directives. I leave the fully qualified System.Reflection attribute alone, since it already names a real namespace. The arguments stay exactly the same: class meta 0x60A5, 0x08, 0x04, "FootballShared", and each enum's GUIDs and hash.

This is a mechanical edit, but it has to be applied to every enum file in this set, not only the ones I touch first. The real risk is GuidAttribute. System.Runtime.InteropServices has a type with the same name, and it also takes a string. If any file imports that namespace, the short name could become ambiguous, or it could quietly bind to the wrong type. I still need to check the usings in those files. A test should build the project and then confirm by reflection that each enum, for example MorphHeadEyeShape_DBE, carries the intended attribute types with unchanged values.